Calling Free() on this nested type leaks memory today, because the method body is empty. The unmanaged blocks it allocates for intervals, sub-entries, floats and the index are never released. Free() should return all of that native memory and leave the object reset to an empty state.

Free() currently does nothing. The class holds several kinds of unmanaged memory: block lists interval_blocks, sub_blocks and float_blocks, each with a current-block pointer (interval_block, sub_block, float_block), plus a single index buffer tracked by index_capacity and IntervalCount. Those blocks are probably sized by BlockSize and allocated with Marshal.AllocHGlobal, so I still need to confirm FreeHGlobal is the matching release. Because Free() is empty, every one of these allocations stays alive once callers are done with the object.

I free every block in each list and clear the lists, rather than only the current pointers, because earlier blocks are reachable only through the lists. I also zero the current pointers, so a second Free() or a later allocation cannot reuse freed memory. float_blocks can apparently be null, so it gets a null check. The index is released only when it is non-zero, and its capacity and IntervalCount are reset with it. A test should call Free() twice without crashing and check that the counts and pointers are zero afterwards.